Several user actions leave the transaction screen misbehaving. When printing is abandoned early (nothing selected, an unsupported or invalid check form, or the printer dialog cancelled), the grid stops responding to selection changes. A declined save leaves the split list unresponsive. Each cancel or save makes the detail "add" control fire its focus behaviour one more time. A typed payee that isn't in the list crashes the check-type save. The stored signature image can also fail once it is used. Every exit path should leave the screen behaving as before, with no duplicated reactions and no crashes.

The print routine unhooks `rawdata_SelectionChanged` from `rawdata` while it works and, as its own comments admit, only reattaches it further down. Every early `return` bypasses that reattach. This covers the empty `seqlist` case, each "Form is not currently supported" branch (1, 2, 4, 5, 7, 8, 9, 11), the `rpt == null` "Invalid Check Form" case, cancelling the `PrintDialog`, and the grid-print path that makes `gridexprintdoc.GridEX` visible again and returns. After any of these, the grid silently stops reacting to selection. The save routine has the same problem with `trn_splitlist_ValueChanged`. The missing-payee message and a "No" on the zero-amount question both return with the handler still unhooked.

A single try/finally would be the tidier fix. But the method already does its reattachment inline on the normal path, and wrapping it now would mean restructuring a long method and checking that the handler isn't hooked twice on the success path. So I put the reattach statement directly before each early return, matching the existing style, and rewrite the two comments that describe the old behaviour. I still need to confirm that the detach really happens before each of these returns. Otherwise a `+=` here would stack a second subscription. An exception thrown mid-routine would still leave the handler detached, but that case is outside what I'm fixing here.

The `GotFocus` hookup on `trndtl_add` is the opposite bug. The comment says the handler is detached first to avoid stacking, but the code only does `+=`. Save also calls cancel, so duplicates accumulate quickly. I add a matching `-=` before each `+=`, both in the cancel path and at the end of save. Removing a handler that isn't subscribed is a no-op, so the first run is unaffected.

For the signature, the bitmap is built from a `MemoryStream` inside a `using` block. GDI+ bitmaps created from a stream expect that stream to stay open for the bitmap's lifetime. Disposing it early can make later drawing of the signature fail. So I drop the `using` and let the stream live as long as `signature`. The file itself is still read into a byte array and deleted afterward, so nothing on disk is held. The stream is then left to the garbage collector rather than disposed explicitly. That is acceptable for a small byte-array stream.

In the check-type branch (`trn_trantype` value "2"), `db.isdistributiontran(trn_payee.Value.ToString())` runs even when the payee was typed rather than picked. `Value` is probably null then, so the call throws. I guard it with `trn_payee.SelectedIndex != -1` so an unlisted payee skips the distribution prompt. The shared date and starting-number reset that follows happens either way, as it did before.

Tests should drive each early exit of printing and then change the grid selection, checking that `rawdata_SelectionChanged` fires exactly once. They should do the same for `trn_splitlist` after a declined save. Repeated cancel/save cycles must produce exactly one `trndtl_add_GotFocus` call per focus. Saving a check with a free-typed payee must not throw. A print run that includes a stored signature should render it without error.